The product profile needs to see which player profiles are available, and the widget profile needs to know where the internal content lives. Today neither can get this at startup, so both work without information they depend on. Start should set them up with it, in a valid order.

Right now Start builds ProductProfile first and then AMSettings from it. It creates the data directory, and only after that creates PlayerProfilePool and a WidgetProfile that takes no arguments. ProductProfile probably has to look up player profiles from the pool. WidgetProfile probably needs the internal content directory so it can find its resources instead of guessing a path. I could have each one reach the other through these static fields, but the ordering makes that fragile. ProductProfile is built before PlayerProfilePool exists, so it would see null.

So I'll create PlayerProfilePool first and pass it into the ProductProfile constructor. I'll build WidgetProfile from Settings.InternalContentDir, which is available once Settings exists. The constructor signatures of both classes have to change to take these arguments. I still need to check that PlayerProfilePool doesn't itself depend on Settings or DataDir, since it now runs before the directory is created. A startup test should check that ProductProfile holds the same pool instance as PlayerProfilePool.